The synchronous Call() methods in the internal request wrappers, including the authenticate request on channel method 400, first store the Channel.Call result in a temporary local and then return Convert of it. Make them consistent and tidier by returning the converted result directly, with no change in behaviour.

Right now the authenticate request's Call() builds a Proto1_Sizecache_AuthenticateRequest from GameId, UsernameOrEmail, PlayerInsightSegments, ClientAPI and the converted ClientInfo, among its other fields. It sends that through Channel.Call with method 400, stores the Proto1_Sizecache_AuthenticateResult in a local named output, and only then returns Convert(output). The local serves no purpose. The same two-step pattern repeats in other request wrappers, where the temporaries also carry unclear type names, so I'm folding each one into a single return Convert(Channel.Call(...)).

This is purely a refactor. The order of evaluation stays the same: the request object is built, the call is made, and then the result is converted. Any exception thrown by Channel.Call still propagates before Convert runs. CallAsync is untouched. Existing tests of Call() should pass unchanged. If anything is worth pinning down, it is that Call() still returns the converted result and that errors from the channel still surface unchanged.